Several weapon behaviours misbehave in play. Switching a ship's weapons off and straight back on leaves them firing faster than their set rate. A zap chain that starts from its origin never hurts the one enemy in range. A projectile that outlives its lifespan but is kept live spawns its end effects again and again. Swift-tracked projectiles told to look forward point the wrong way. Each of these should behave as designed: fire rate kept after a restart, the enemy zapped, end effects spawned once, and projectiles facing along their path. Each needs a regression test so it stays fixed.

The firing loops in WeaponFireProjectile and WeaponFireRaytrace are coroutines that loop only on firingActivated. If the weapons are switched off and on again while the old coroutine is still waiting between shots, it wakes up, sees the flag true again, and keeps going next to the coroutine the restart launched. Two loops then fire at twice the rate. Checking the flag can't tell the two apart. So I give each weapon a loop counter that goes up on every start, and each coroutine keeps running only while its own number is still the current one. That keeps the existing start and stop calls as they are, and stale loops simply end.

For a test I want both weapon kinds on one ship. I'll use a slow projectile weapon and a railgun with fireRate 1. The railgun's beams hit a target with ignoreHits set, so the projectiles fly through it and only the beams count. After half a second I record the projectile count and the target's health. Then I call DisableWeaponFiringLoopNoShield and ActivateWeaponFiringLoop back to back and run 1.9 seconds. Each weapon should fire once as it comes on and once a second later, so I expect exactly two more projectiles and health exactly 1 lower. A doubled loop would break both counts.

In ProjectileTriggerZapChain, both chain loops start at zapOffset. When the zap starts from its origin, that offset probably skips the only slot in a chain of one enemy, so nothing gets zapped. Starting both loops at zero fixes that. The line renderers keep zapCount + zapOffset vertices, so I still need to check that the vertex indexing inside the loops fits that range. The test puts one enemy ahead of the player zone as Global.lastEnemySpawn and a zap with zapFromOrigin at the zone. After a short run, that enemy's health should be below where it started.

ProjectileController.CheckExit ends the projectile whenever usedLifespan exceeds projectileLifespan, whether or not it is still alive. With despawnOnExit off, the projectile probably stays active and keeps being checked, so SpawnEndEffects fires again on later checks. Guarding on isAlive makes the lifespan end happen once. The test gives a projectile a 0.5 second lifespan, despawnOnExit off, alwaysSpawnEndEffects on and one spawnOnDeath prefab, on a weapon slow enough to fire once. After a second, the Effects pool should hold exactly one spawn.

ProjectileSwiftTrack passes relPos plus the spline direction to LookAt. relPos is a local offset, but LookAt wants a world point, so the base turns toward the wrong spot. Using the world position pos fixes it. In the existing swift seeker test I turn on lookForward. After a brief run, every active projectile's base should have a clearly positive forward z, since the targets lie far down +z, and the kill still has to land.

A few nearby fixes go in with these. DespawnOnExit should despawn into attachedPool instead of a hardcoded "Projectiles" pool. Rebound should flip the yaw, eulerAngles.y, instead of x. SetWeaponTestFire should tolerate a missing primary or support weapon, as it already does for the secondary. None of the new tests cover these directly. Each test ends with NoScriptErrors, so a null reference along the way still shows up.